The Facebook tests need to cover three faults in the plugin. First, the stored profile can record a picture as mid-download when it is saved during login, so after a restart it is never fetched again. Second, a gift request whose object title contains braces, such as "Life {1}", breaks the parsing of the whole request list. Third, a custom image share with the default empty link throws, and every later share is then blocked. The tests should show that the saved picture state is New, that braced titles come through unchanged, and that a linkless share still gets posted.

In the plugin, the profile merge starts `DownloadUserPicturesIfNeeded` before it saves `FacebookDb`. A coroutine runs up to its first yield before control returns, so the saved picture state may already be Downloading. A failed download also leaves the user at Downloading. Either way the picture is not retried. The request parsing passes every JSON field through `string.Format`, which treats the value as a format string, so a title like "Life {1}" probably throws a FormatException instead of being copied. `ShareCustomImage` builds `new System.Uri(shareUrl)` only after the busy flags are set, so an empty link throws and the flags stay set.

In the plugin, the save moves ahead of the coroutine, and a failed download resets the user to New. Plain string casts of the JSON nodes replace the `string.Format` calls. The share link is resolved before any state is touched, and an empty link becomes null rather than an error. I am not swallowing the exception around the share: a link that is not absolute should still throw, but only before anything is marked busy. That makes the ordering the real fix.

In this test file, the login test checks that `saved.me.pictureStatus` is New in the file on disk, because the download has not started when the save runs. The request test seeds a second gift titled "Life {1}". It asserts both titles in order, not only the count, so a mangled or dropped title also fails. The share test waits for the first upload to end and then shares again with only a file path. It expects a second post whose `Link` is null, which shows that the empty link neither throws nor leaves the plugin stuck.